Several build-engine problems need fixing. A build-complete callback that starts another build immediately hits the build-conflict exception. Failed builds write no end-of-build info to the log, and success info is written as soon as the sequence runs, not when the build actually completes. Identifier bytes returned by an OnGenerateModIdentifier handler are ignored. Log text can be missing from the output file because it is buffered. Chained builds, a truthful log and custom mod identifiers should all work as users expect.

The completion handlers reset isBuilding only after invoking the callback. Their own comment admits that a callback starting another build straight away gets the build-conflict exception. I'll clear the flag before the callback in both the failure and success handlers. Any callback should then see the engine as idle. The flag also needs to be cleared before the callback can throw, and doing it first gives that too.

End logging is lopsided. LogEndInfo(BuildEndStatus.Success) runs right after sequence.Run(), and the failure handler never calls LogEndInfo at all. I'll drop the call after Run and log from the handlers instead: LogEndInfo(error) on failure, and the success status on success. That way the logged status is the real outcome. In GenerateUniqueIdentifier, the result of ModEvent.Invoke(OnGenerateModIdentifier, ...) is thrown away, so a handler's bytes never reach userbytes. Assigning it is the fix. I still need to check how the code after it treats a null or wrongly sized result.

SetOutputLocation wraps the stream in a plain StreamWriter, which buffers. The comment there says text only reaches the file on flush or dispose. If BuildMod closes the underlying stream without flushing the writer, the tail of the log is probably lost. I could add an explicit flush at close. Setting AutoFlush = true is simpler, though, and covers every path that closes the stream. The cost per write is acceptable for a build log.

Tests should cover four things. A callback that starts a second build should not throw. A failed build should log its end status, and a successful one should log success exactly once. A handler's identifier bytes should end up in the generated identity. The log file should hold every line after the build ends.